When the graph animation plays, each timer tick behaves like a click on the Next button, so it also picks up Next's pause. Playback should step steadily to the next time, wrapping from the end back to the start. Errors raised during a step should be reported rather than lost.

Today AnimTimer_Tick calls tbAnim_ItemClicked with tbAnimNext, the same path the toolbar's Next button takes. I went that way because PerformClick raises only the item's Click under Mono. The trouble is that whatever Next does, including its pause, runs on every tick, so Play is not just "advance one step." I'd rather have the tick do the step itself. It should advance trkAnim by SmallChange, clamped to Maximum, and wrap to Minimum when it is already at Maximum. Then it awaits trkAnim_ValueChanged so the graph redraws for the new time.

Because that method is awaited, the handler becomes Async Sub. An exception inside an Async Sub could escape to the synchronization context, so I wrap the body in Try/Catch and report through frmError.ErrorMsg. SmallChange is computed elsewhere from TimeStep over the span and is at least 1, so each tick always moves. A test should pin down three things. A tick advances by SmallChange. A tick at Maximum returns to Minimum. The last step lands exactly on Maximum and does not overshoot.